On the flexible-employment (灵活就业) social insurance page, the fee sheet filled after a query has no payer information. The payer's identification number and name stay empty in the header, and the receiving tax office is missing from the acceptance line under the data rows. The registration query can also leave a stale message on the query object, and the page then refuses to fill the sheet. The printed sheet should show who is paying and which bureau accepts it. A fresh query should fill the sheet, and the tests should check both.

Today the tests build an HTFreeMultSheet, load the worksheet, and call SetDataToSheet with whatever ReadData returns. The assertions cover the data rows (index, 险种 name, month, base) and the total in row 8. Nothing checks the header or anything below the total. The registration test calls ReadData on HTFreeSearchSheet directly with a reply that has only LHJY_BZ, DJ_SBF and LHJY_RDXX. There is no DJ_ZRR block, so no person name ever reaches the cache. The page's real sequence is GetDataFromDB, then ReadData, then a check that query.Message is empty. The test skips all of that.

The page only fills the sheet when query.Message is "". GetDataFromDB is the first step of a query, so it now clears query.Message before it touches the cache. A failed request can still write an error afterwards. The registration test should follow that order: call GetDataFromDB on the search sheet, then ReadData, then assert that reg.Message equals "". That shows the success path really leaves the message empty, instead of only showing that ReadData parses.

The payer and acceptance details get filled by a separate step, SetRDXXZRRFromDB, called before SetDataToSheet. The comment in the page code says the acceptance row moves down with the data rows. So the header and acceptance cells have to be written first, and then row insertion shifts them into place. It would be tempting to put the header fill inside SetDataToSheet. But the information comes from the cached registration (keyed by taxpayer id) and from the user's bureau, not from the base-data reply. Keeping it separate matches how the page calls it. The shared test helper that builds a sheet gets the same call, so every test uses the same order as the page.

The registration reply in the test needs a DJ_ZRR element with XM 王五 and the same NSRSBH. Otherwise the name comes out empty. CommonParam.UserInfo.JGModel also needs a Name, here 和平区税务局, because the acceptance cell probably reads the bureau name from it. Without a JGModel the fill may fail or produce an empty string.

The new assertion pins down the exact text. A2 should read "缴费人识别号：91120101LHJYJS01", G2 should read "缴费人名称：王五", and ws[9, 1] should hold the bureau name. Row 9 is right because two data rows at 6 and 7 plus the total at 8 push the acceptance line there. If the fill ran after SetDataToSheet, or the rows were not inserted above it, that cell would be wrong. So the check also guards the call order. The existing checks on rows 6–8 and the later base edit and upload stay as they are.

Other page changes land alongside this. The lh-sb entry now selects the NSRSBH radio by default, and payment now takes its row from the checked rows, warning if none is checked, instead of from the selection. The tests do not exercise the UI, so I leave those alone. I still need to make sure the helper's query carries an Nsrsbh that the cache lookup can find. If it doesn't, the header will quietly stay empty.